The regional ABC presentation form no longer lines up with the Api's current enum members. Its histogram designer defaults still use the old LayerType and RangeBoundsMode names. The legend default also disagrees with its own comment: the comment switches the legend on for a layer whose active presentation is not visible, but the code tests for an individual presentation. The form should follow the Api's current members, and the legend should default as the comment says.

Today the designer code sets histogramControl1.DrawLayerType to LayerType.Line and RangeBoundsMode to GreaterA_SmallerEqualB. The legend setup sets show to true only when the active presentation type is LayerPresentationType.Individual. The comment above that check speaks of a presentation that is not visible, so the condition and its stated intent disagree. The sibling presentation forms (ABC, star distances, distance to location) are being moved to the Api's current member names in the same change. I think this form probably still compiles against the old names, or against members that now mean something else. I'll use the members the Api now offers: PieDiagram for the draw type, RangeCount for the bounds mode and NotVisible for the legend check. The last one also brings the code in line with the comment.

The mapping from old to new names is not uniform across the sibling forms. GreaterA_SmallerEqualB becomes a different member in each of them, so I can't apply a blanket rename. Each form's value has to be chosen for that form. Because these values sit in designer-generated InitializeComponent code, I'll check that the designer doesn't silently rewrite them when the form is saved. A test should open the form on a layer whose active presentation is NotVisible and confirm the legend defaults to shown. For any other presentation type, the legend should keep its current visibility.